There is no end-to-end check that several video sources configured in the broadcast source settings modal actually reach the live quick-select dropdown and can be switched while the app is running. Operators set up a main RTSP feed, a local clip and a second camera, then flip between them during a match. We need coverage proving that all three appear in order, each selection plays the right URL, RTSP audio keeps relaying, and the chosen index persists to saved config.

The existing tests in this broadcast suite drive the app through scripted commands such as click, type and pick, then assert against the Show() dump. The microphone test just before this point follows that pattern. Nothing yet exercises the path from the SourceSettings modal through applyButton into Sources/SourceQuickSelect. So a regression in how applied sources populate sourceDropdown, how a pick swaps the AvProSourceProvider URL, or how the selection is saved would go unnoticed.

I'll add a Cricket-scene test that fills three name/URL pairs in the modal: two RTSP URLs from RtspUrl plus a local file. Generating a short mp4 with ffmpeg under DataPath gives a real playable file instead of a fake path, and it probably relies on ffmpeg being at /usr/bin in the test environment. I capture Show() right after apply so I can check the dropdown lists "Main", "Clip", "Wide" with index 0 marked. Then I pick index 1, wait for the status text naming the clip, and record SourceUrl at that moment. Then I pick index 2 and wait for a "Playing 127.0.0.1" status, since the RTSP URL is local.

The interesting edge is the file-to-RTSP transition. Moving from a non-RTSP source back to RTSP should leave FfmpegRtspAudioRelay running. I let the engine run two more seconds before asserting IsRunning, so an immediate start followed by a crash would still fail. Finally SourceConfigStore.Load().selectedIndex should be 2, which pins that switching persists, not just the live state.